The binding tests cover text form fields, validation and Instant document descriptors, but several parts of the bound API have no test that exercises them against the fake Java host. Nothing checks that the form provider returns elements as their concrete managed types or forwards listener registration, that the forms exception reaches its Java constructor, that signing passes the Java-built options and Kotlin callbacks through, that a Java-built signature appearance answers through its invoker, or that the Instant activity intent builds in Java. A regression in any of these bindings would go unnoticed. Tests for these paths are wanted.

The test class already has helpers that these new cases can reuse. `JavaObject<T>` wraps a fake Java instance of a given class. `JavaHost.Answer` scripts the return value for a method name and JNI signature. `JavaHost.CallsTo` and `Single` read back the recorded calls with their target, class, signature and arguments. `Java(...)` mints a handle for a class and `Context()` supplies a context. The existing tests for text listeners, validation and Instant descriptors use this pattern. I add tests for the bindings that still lack coverage and leave the production code as it is.

For the form provider, the main risk is the type of the returned wrapper. The Java methods `addFormElementToPage` and `getFormElementWithName` are declared to return `FormField` and `FormElement`. The managed side should still give back `TextFormField` and `TextFormElement` when Java hands over those runtime classes, so I assert with `Assert.IsType` and not `IsAssignableFrom`. I also check that the name and configuration reach Java in that order. Listener registration should pass the same managed listener instance through on both the add and the remove call. I construct `FormCreationFailedException` from managed code to show that its string constructor runs on the right Java class and that it ends up with a non-zero handle.

Signing has two parts. `SignerOptions.Builder` is a Java builder, so `setType` returns the builder itself. I answer it with `c.Target` so the chain stays on one object, and `build` returns a fresh options object. The builder's `<init>` should receive the field and the output URI. `SignDocument` on `SigningManager.Instance` takes Kotlin `Function3`, `Function1` and `Function0` callbacks. I pin the full JNI signature string because a wrong mapping of the Kotlin function types would change it. I also check that all five arguments pass through unchanged.

`SignatureAppearance` is probably abstract or an interface on the managed side. When `Build()` returns a handle created in Java, the binding has to wrap it in an invoker. Calling `ShowSignerName` on that object should then dispatch through JNI with the appearance as the call target. I check this with `Assert.Same` on the target. `DigitalSignatureMetadata` takes seven constructor arguments, and several of them are null. The constructor should forward the nulls as they are and not drop or reorder them. Reading `SignatureAppearance` back should return the same managed peer and not a new wrapper. That covers object identity when a Java handle comes back again.

For Instant, `InstantPdfActivityIntentBuilder.FromInstantDocument` is static and takes a context, a server URL and a JWT. Its `Build` should return an `Android.Content.Intent`. I use a placeholder URL and JWT as the strings, and I check the argument order and the resulting type.

One edge case is that several scripted answers share the name `build`. They are told apart only by JNI signature, so each answer needs its exact return-type signature. Otherwise one test's answer could catch another builder's call. `<init>` calls are filtered by class because other constructors may run in the same test. Nothing else needs to change. The tests should pin the concrete returned types, argument order including nulls, the signing method's JNI signature, invoker dispatch targets, and peer identity on round trips.